The v3 object-mapping file no longer compiles. It imports both the operational models and the FlatBuffers v3 module namespaces, and simple names like Device, Sensor and RuleGroup are now ambiguous between them. The mapping code should build again and keep using the operational model types it was written against.

This file imports Elnorex.Models.Operational and Elnorex.Models.FlatBuffers.v3.Module, among other namespaces. It refers to Device, DeviceSchedule, DeviceSensorTrigger, DeviceTimer, RuleGroup and Sensor by their short names. Those names now probably exist in more than one imported namespace, so the compiler reports ambiguous references. The intent is clearly the operational types, since this code maps into or out of them. Related files hit the same kind of clash with the Api and CloudApi model namespaces, and they are being fixed in the same way.

I could fully qualify every use or drop one of the namespace imports. Dropping an import would lose other types the file still needs, and qualifying every use clutters the body. A using alias for each colliding name, pointing at Elnorex.Models.Operational, fixes it in one place and leaves the mapping bodies alone. This matches the alias style the other mapping files already use. I alias only the names that clash. Any FlatBuffers type with the same short name would then need a qualified name, and I still need to check whether any exist. The test is that the project builds cleanly and that existing mapping tests still pass unchanged.